Saving a trimmed selection as MP3 only works right when the opened file is an MP3. If the loaded file is a WAV, the MP3 save trims the wrong input instead of the WAV the user opened. It should work for both.

In the MP3 save branch (case 2), the code always trims `temp1` into `temp2`, then converts `temp2` to MP3 with `WavToMP3`. `WavFileUtils.TrimWavFile` opens its source with NAudio's `WaveFileReader`, so it needs a WAV. `temp1` is probably the WAV made from an MP3 source. For a WAV source that intermediate file is probably never written, so the trim reads a missing or stale file. I'll choose the trim source by input type: `temp1` when `fullFileName` ends with "mp3", otherwise `fullFileName` itself. That avoids an extra WAV-to-WAV copy. Converting every input to a temp WAV would be the other option, and it is wasted work.

The "mp3" suffix check is case-sensitive, so an ".MP3" file would take the WAV path. I need to check how the rest of the file detects MP3 input and match it. The `temp2`-to-MP3 step and the waiting remark stay as they are. A test should save an MP3 trim from both a WAV and an MP3 source. It should check that the output holds the marked sections.